The GroupTab class is hard to read because its fields have awkward names (fil, groupby1, reverse1) that don't match the constructor parameters they store. They should carry the same names as those parameters, and redundant string conversions in the grouping loop should go. How the tab groups and orders items must not change.

GroupTab copies its constructor arguments into fields named fil, groupby1 and reverse1. Load then orders by the groupby attribute, groups on that attribute's ToString(), optionally reverses, and walks the groups in reverse to build Group objects. The field names are just the parameter names with suffixes or truncations, so it isn't obvious which field holds what. I'll rename them to filmer, groupby and reverse, and qualify the assignments with this. Since the fields are private, the only references to check are inside this class. Anything else referencing them elsewhere still needs a quick look, but that is unlikely.

In the loop, group.genre comes from g.Key, and g.Key is already a string because the GroupBy key selector calls ToString(). The extra ToString() on genre does nothing, so I'll compare and pass genre directly. An empty key still maps to "Okänt", and the ordering and reverse logic stays the same. A test should pin down that for a fixed item set, both reverse values give the same group titles in the same order as now, and that items with an empty attribute end up under "Okänt".